Source files in the WinUIHybrid SummaryViewUserControls area carry many using directives that they no longer need. Some point at namespaces such as SqlServerBusinessGenerated. This clutter hides the file's real dependencies and keeps stale coupling to other assemblies. Trim the imports to those the code actually uses, with no change in behaviour.

This file in the SummaryViewUserControls namespace imports a long list of namespaces: BusinessHybrid.Common, BusinessHybridLibrary, CommonHybrid.ComponentTable, several WinUIHybrid sub-namespaces (MainForms, CommonControlFunctions, TableUserControls, Designers, Common) and SqlServerBusinessGenerated. The sibling files I'm cleaning up have the same kind of leftovers. It looks like the code needs only System.ComponentModel, System.Windows.Forms, BusinessHybrid.Language, CommonHybrid and WinUIHybrid.Controls. I'll remove the rest rather than alias or move anything, because unused directives carry no meaning. Dropping them makes the real dependencies visible and probably frees the project from depending on some assemblies.

The risk is that a type or extension method is resolved only through one of the dropped namespaces. I'll rebuild after each file. If a type turns out ambiguous or missing, I'll put back only the directive that resolves it. There is no runtime test to write here. A clean compile with no new warnings is the check, and behaviour stays the same.